The FFD timeline tests in TimelineTests each repeat the same setup. They create a "mesh" attachment, build a skeleton and slot around it, and then pass the attachment to the Deform helper. That duplicated boilerplate hides what each test actually checks. It also makes it easy for a new test to build the skeleton around one attachment and the timeline around another by mistake. I want the shared helper to own the whole fixture so each test only states what it exercises.

Right now Deform takes an Attachment and returns an FFDTimeline with two frames on it: frame 0 at time 0 with { 0, 10 } and frame 1 at time 1 with { 4, 20 }. Both FFDTimelineDeformsOnlyItsOwnAttachment and FFDTimelineDoesNotMixFromAFreshBuffer first build the "mesh" attachment and call Skeleton(out _, out slot, mesh) themselves, then hand the same mesh to Deform. The fixture is really one unit: a skeleton whose slot holds the mesh, plus a timeline that targets that mesh. Only the helper should know how those pieces relate. The tests need the skeleton to call Apply and the slot to read AttachmentVertices, and they never touch the attachment directly. So the helper can create the mesh itself and hand back the skeleton and slot through out parameters, which matches how Skeleton already returns its slot.

I could return a tuple instead. But out parameters read naturally at the call site as Deform(out Skeleton skeleton, out Slot slot), and they follow the existing Skeleton helper. The frame data and the assertions stay exactly as they are, so the expected vertices like { 1, 12.5f } and { 2, 15 } still pin down the same behaviour. The tests only change in how they get their fixture. If a future test needs a timeline for a different attachment than the slot's, it can still build the timeline directly rather than through this helper.